When a material has no RPSF table for the selected nuklid, computing the test RPSF for a positive test thickness fails with a missing-key error instead of showing a result. The material view should stay usable in that case and show that no value exists.

UpdateRPSF sets RPSF to 1 when TestDicke is zero or negative. For a positive thickness it looks up the material's own table with mMaterial.RPSFs.GetNuklidRPSFs(mNuklid.Name) and calls GetRPSF(TestDicke). When the material has no table for that nuklid name, the lookup throws KeyNotFoundException. Since this runs whenever the test thickness or nuklid updates, a single missing table breaks the view. That is probably common for materials that do not cover every nuklid.

I'll catch KeyNotFoundException around the lookup and set RPSF to double.NaN. NaN marks "no value" and is different from 1, which would look like a real attenuation factor. The catch is kept narrow so other errors still show. I'll update the summary to say this. I still need to check that whatever computes FN from RPSF, and the binding that displays it, handle NaN. A test should cover three cases: a nuklid with no table gives NaN, a thickness of zero or less still gives 1, and an existing table still returns its value.